The drawing code no longer builds against the updated data-collections API. Its call to DataCollections.ToDataSelector still passes the old `information` argument, which has been renamed. The drawing code also needs a short, readable way to test doubles for NaN and infinity, so that chart values can be checked inline.

Right now the selector factory builds a data selector with `DataCollections.ToDataSelector(selector, name: name ?? type.ToString(), information: null)`. The named parameter on `ToDataSelector` is now `dataHeaderInformation`, so this call no longer matches any overload. I only need to rename the argument. The value stays null, and the `name` fallback to `type.ToString()` and the `WithKey(type)` wrapping stay as they are. I should search the project for other callers that still pass `information:`. That search is a step of its own and I don't want to assume its outcome.

Next to the internal `ChartAxisType` helpers such as `ToSub` and `IsSub`, I'm adding two internal extension methods on double, `IsNaN` and `IsInfinity`. They simply forward to `double.IsNaN` and `double.IsInfinity`. I keep them as thin wrappers with no behaviour of their own. For example, I don't want `IsInfinity` quietly treating NaN as invalid, because callers should pick which check they need.

Tests should cover two things. First, a selector built with a null name falls back to the type's string and keeps its key. Second, the helpers report NaN, positive and negative infinity, and finite values exactly as the `double` statics do.